The layout routine that sizes and places the display container and its control button panel is hard to read. It has a cryptically named location variable and leftover locals, one of which is never used. Clean it up so the intent is obvious, with no change in on-screen behavior.

The method currently builds a Point called depNew for the container's new location. It assigns it only when it differs from DisplayAreaContainer.Location, which probably avoids needless relayout. It also computes w as a sixth of the container width, but nothing reads it. And it stores DisplayArea.Height in y only to pass it once to controlBtnPanel.Location. The name depNew says nothing about what the point is, and the dead w invites confusion about whether a width was meant to be applied.

I'm renaming depNew to containerNewLocation and keeping the equality guard exactly as it is. I'm dropping w entirely and inlining DisplayArea.Height into the panel's location, since y has no other use. I'm keeping h because the panel size still uses it. This is purely a readability refactor. The resulting positions and sizes must be identical, so a manual resize check is enough to confirm the panel and container still land in the same places.